The Cell3 Voronoi cell refers to its plane type by the bare name `Plane`. As more kernel geometry types arrive alongside it (planar Voronoi and convex hull solvers, spatial trees, node lists), that short name can become ambiguous or resolve to the wrong type, and the cell code stops compiling cleanly. Cell3 should keep working with Rhino planes for its mid-planes and slicing, with no change in behaviour, whatever else comes to share the kernel geometry namespaces.

Today Cell3 writes `Plane` unqualified in several places. The static `MidPlane(A, B)` returns `Plane.Unset` when the two points are equal, and otherwise a new `Plane` at their midpoint with normal `B - A`. `Slice(pt As Point3d)` stores a `Plane` local, `Slice(pt As Point3d())` builds an array of `Plane`, and `Slice(section As Plane)` and `SliceFacet` take one as a parameter. All of these are meant to be `Rhino.Geometry.Plane`, which `section.DistanceTo(facet.MidPoint)` depends on. The name only resolves because nothing nearer in scope is called `Plane`. With the new kernel geometry code going in, I expect that lookup is probably no longer unambiguous, though which new type or namespace causes the clash still needs a look.

I could add an import alias or reorder the imports, but both leave the meaning depending on file-level setup that the next addition could break again. Writing `Rhino.Geometry.Plane` in full in every signature, local and constructor call makes the type explicit where it matters and touches nothing else. `Point3d`, `Vector3d` and `Line` stay as they are, because nothing suggests they clash. The rest of the file should still be checked for any other bare `Plane`.

Behaviour must not move. Equal points still give `Unset`, and the normal still runs from A toward B, so that `MidPlane(pt, m_center)` keeps the centre's side positive. A test should pin three things: `MidPlane` returns `Unset` for equal points, it returns a plane at the midpoint with its normal along `B - A` otherwise, and slicing a cell by a neighbour point still keeps the part that holds the centre.